The service client tests define their own private logger class that duplicates a test logger the shared test utilities probably already offer. I want these tests to use the shared one, so logging in tests works the same way everywhere and there is one fewer copy to keep in sync with the logger interface.

ServiceClientTests keeps a nested ListLogger that implements ILibLogger. It collects every message into a public Lines list and ignores the log level and the exception across its four Log overloads. The m_log field is built from it. Our test utilities probably already have UtilTestLog for this same job, so the nested class is duplicate code. It would also need editing by hand whenever ILibLogger changes.

I'll change m_log to a UtilTestLog and delete ListLogger. Before that I need to check that UtilTestLog implements ILibLogger, since m_log is probably passed wherever a logger is expected. I also need to check every use of m_log.Lines in the rest of the class. If UtilTestLog exposes its messages under another name, those assertions have to move to it. Once the class is gone, the using directive that only supplied List may be unused. The existing tests should still pass unchanged as the check.